A disciple has no working screen for dismissing their teacher, and a teacher has none for dismissing disciples. Opening it through the novitiate manager's delete entry should list each counterpart by name with a dismiss button. The button asks for confirmation, sends the dismissal to the server, and the row disappears. This matters so that users can end a teacher–disciple relationship from the game.

Today the novitiate manager has a ShowDeleteDisciple entry, and it probably opens Panel_NovitiateDeleteUI, but that panel has no behaviour behind it yet. I'm writing a screen class for it. The class hides the "item" template, copies it under "grid" once for each counterpart returned by GetRealDatas for the current type, and sets each row's name label. It rebuilds the rows whenever novitiate_refresh_list fires. The dismiss button branches on type: a disciple calls DeleteTeacher and a teacher calls DeleteDisciple. I'm using the manager's existing delete paths instead of sending messages from the screen, so the confirmation popup and the server request stay in one place. The refresh listener has to be removed on release so stale screens don't rebuild.

The test drives the disciple side. It pushes a login that carries MasterInfo and waits until a Teacher record exists, then opens the screen and checks that the row reads the teacher's name. It clicks btnDelete, confirms Novitiate_Force_Delete_Disciple with that name, and expects CGDelMaster to go out. Last, it waits for the grid to empty, which shows the refresh after the server answers actually clears the row.